The OutputFrm partial class reaches its designer controls through parameterless getter methods such as GetFileMenuItem(), GetNavigationTree() and GetComboBox(), and it changes them through setters like SetPrimaryPanel(...). This reads badly in the command dispatchers, where Case labels turn into method calls, and it does not match the controls that are already used directly by name, such as PrintMenuItem and ClickMenuItem7. I want OutputFrm to refer to every control the same plain way, as a property or field by name, and I want the command handling, zoom display and image-menu visibility to behave exactly as they do now.

In this file the command handler picks its action by comparing the command string with control names. Some of those names come from direct members, such as MenuViewStatusBar.Name and PrintMenuItem.Name. Others come from getter calls, such as GetFileMenuItem().Name, GetThirdMenuItem().Name, GetSaveMenuItem2().Name, GetExitMenuItem().Name, GetMenuItem2().Name and GetSecondMenuItem().Name. The tree expand and collapse cases call GetNavigationTree().ExpandAll() and CollapseAll(). The zoom routine writes the resulting factor back through GetComboBox().Text. The edit-menu setup turns GetHelpMenuItem() and Separator8 on or off depending on whether textControl1.Images.GetItem() returns something. The edit dispatcher also matches GetHelpMenuItem().Name and GetFourthMenuItem().Name.

Nothing here is broken at run time. The trouble is that the form uses two styles for the same kind of thing. The sibling partial files for OutputFrm are moving to the same member-access style: the button-resize block, SetPreviewVisible, SetTreeViewVisible, SetButtonsVisible, InitializeMenus and OnRecentFilesOpening. SetPreviewVisible even replaces SetPrimaryPanel(...) with an assignment to PrimaryPanel. The controls therefore probably become properties, and at least PrimaryPanel is writable. Once that happens the Get* methods probably no longer exist, so every caller has to change in the same step, this file included. I could keep the getters and forward them to the new properties, but that leaves two names for each control and brings back the inconsistency I am trying to remove. I will call the properties directly instead.

The edits are mechanical, but a few things need care. Each Case label must still evaluate to the same control's Name, so FileMenuItem has to be the control that GetFileMenuItem returned, and the same for the others. If any getter did more than return a field, for example creating the control lazily or falling back when it was missing, a plain property would behave differently. I need to check each accessor's definition. VB matches names without regard to case, so I also need to confirm that the names ComboBox, Button and MenuItem do not clash with the System.Windows.Forms types of the same name. A clash would matter inside OutputFrm, where members shadow types and a line like "Dim x As Button" could resolve to the wrong thing. I will also look for any other code that calls the old Get* methods.

The page navigation logic under MenuItem2 and SecondMenuItem does not change. The page number is still held at 1 or above, or at textControl1.Pages at most, and Application.DoEvents still runs afterwards. Only the way the labels are reached differs. The zoom routine still sets ZoomFactor from CInt(command) and then shows the value the control actually holds, so a factor the control adjusts still shows up correctly in the combo box.

For tests, I want each menu command to dispatch as before. FileMenuItem should toggle layout suspension, ThirdMenuItem should toggle the tree, SaveMenuItem2 should give FitToWidth and ExitMenuItem FitToWindow. WindowMenuItemC and WindowMenuItemD should expand and collapse NavigationTree. HelpMenuItem and Separator8 should appear only when an image is selected. The combo box text should equal the control's ZoomFactor after a zoom. A build with no remaining Get* references is the main check.